The product database parameter definitions pass the parameter type to Initialize as bare numeric casts such as (ParameterType)4, (ParameterType)1 and (ParameterType)6. Readers cannot tell what kind of parameter each one is without looking up the numbers. The definitions should name the types directly so they are self-explanatory and harder to get wrong.

Each generated parameter class calls Initialize with the type given as a cast integer. For Vo1211 at address 551 that is (ParameterType)4, and the same holds for its siblings Vo1210, Vo1212, Vo1213, Vo1214 and Vo1215. Vo1209 and Vo375 pass 1, and Vo376 passes 6. A comment near Vo375 already describes 1 as enumerated, 4 as unsigned and 6 as float. The values are right, but the bare numbers hide what they mean. I will replace each cast with the matching named member of MELMENEX.jaltaLor.PDBEnums.ParameterType: V_CONST for 4, ENUM for 1 and V_FLOAT for 6. Using the fully qualified name avoids any clash with another ParameterType that a using directive might bring in.

Every other argument stays the same, including address, mask, shift, default, variable factory and text key. The underlying values must not move, so I still need to confirm in the enum that V_CONST is 4, ENUM is 1 and V_FLOAT is 6. The same replacement has to be made in every parameter file. A test should check that each parameter's type is unchanged afterwards.